When grades are published from the ordinary-exam capture screen, the partial-grade records are wrong in two ways. First, when a grade is cleared or turns out not to be computable, the old record is not reliably removed. The delete is told the opposite pending-payment status from the one the upsert uses to write it, so it can miss the row it should remove. Second, the final project grade is saved under the wrong exam type. After publishing, each grade type should appear exactly once, under its correct type, whatever the student's payment status.

In the publishing routine, bAlumnoPagoPendienteFlag is set to the negation of VerificarPagoPendiente(claveUnica, claveCicloEscolar). So it is true when the student has no pending payment. Every UpsertAlumnosParciales call passes !bAlumnoPagoPendienteFlag, which is true for a student who owes money. Every DeleteAlumnosParciales call passes the flag itself, which is the opposite value for the same student. The comment above the flag even documents this split. It warns that changing the flag's polarity flips both kinds of call.

That split is the cause of the first problem. A grade becomes "PROMEDIO INCOMPLETO", "NO CALCULABLE" or empty, and the code goes down the delete branch. The delete then describes the student with the inverse of the payment status the upsert used to write the row. If the delete uses that value to pick which row to remove, it misses the row the upsert created, or hits a different one. The stale grade then survives publication. I still need to check the body of DeleteAlumnosParciales to confirm exactly how it uses the argument. Either way, the two calls have to agree.

The fix I prefer is to make every delete call pass !bAlumnoPagoPendienteFlag, exactly like the upserts. The other option would be to flip the flag at its definition. The comment already explains why that is a trap: upserts and deletes would both flip, and the mismatch would stay. Editing the call sites keeps one value, "has pending payment", flowing into both operations. I'll rewrite the comment so it says that both calls pass the negated flag, instead of describing the divergence.

This touches both branches of the routine. One is the path where the student already has records (numeroRegistros > 0). The other is the path that follows. Each has deletes for types 1, 9, 10, the final project, 14 and 15. I have to fix every one of them; if I miss a single call site, that grade type keeps the bug.

The second problem is the final project. Its upsert and delete both use exam type 13. Probably 13 is the wrong code for the final project in the exam-type catalog and 16 is the right one. I need to confirm that against the catalog data. I'll switch both the upsert and the delete to 16 in both branches. I'll also update the comment that lists "final project, final work and laboratory" with the modality always stored as 0, so it names 16, 14 and 15. The stored modality stays 0.

A test should pin down three things. It opens the ordinary capture form for a group, types grades into examen_ordinario, sets the application and delivery dates, and triggers btnCapturar_Click. It should then check that each student's partial rows carry the expected exam types, including 16 for the final project and nothing under 13. A second publish, after a value becomes non-computable, should actually remove the row for both a student with a pending payment and one without. Overwriting a grade with an out-of-range value, such as typing 11 after 6.55, should leave consistent records. The test scenario also needs to turn off literal grades, so that numeric input goes through the normal grade path.